The public helper that fills a VideoAdapterInfo from a Win32_VideoController WMI object is spelled "FillVideoAdpterInfo", which is a typo. It should be spelled correctly as FillVideoAdapterInfo so callers find it easily and the API reads cleanly. The doc comment that names it should match.

Inside the Pritebex.Hardware namespace, a loop over WMI ManagementObjects creates a VideoAdapterInfo for each one, fills it through the public static FillVideoAdpterInfo(VideoAdapterInfo, ManagementObject), adds it to the result and disposes the object. The method name drops the "a" in "Adapter". The summary comment on VideoAdapterInfo repeats the same misspelling where it says that only this method sets the internal setters. The fix is to rename the method to FillVideoAdapterInfo and update that call site and the comment together. The body and signature stay the same.

Because the method is public, renaming it breaks any external caller that uses the old name. One option is to keep an [Obsolete] forwarder, but I am doing a plain rename. I still need to check the rest of the project for other references, including reflection or string lookups. A test only needs to confirm that the project compiles and that enumerating video adapters still returns filled entries.